Turn-evaluation messages are dispatched with bare literals: 0.0f for the delay, -1 for the sender, and null for extra info. A reader has to guess what each one means. The calls should state their intent plainly, matching the wider cleanup of magic numbers across the project, so the dispatch logic is easier to read and maintain.

In the loop that grades each player's turn, when counter reaches 3 or more, a TURN_BAD message goes to _players[i].ID; otherwise TURN_GOOD does. Both calls to MessageDispatcher.Instance().DispatchMessage pass 0.0f, -1 and null. Those values mean "send now", "no particular sender" and "no payload", but nothing in the code says so. Other parts of this cleanup replace literals like 1800 and 400 with named constants such as TerritoryResource.MAX_VALUE and GameManager.RESORUCES_TO_BE_SUSTAINABLE, so the dispatcher calls should follow the same approach.

I'm putting the names on MessageDispatcher itself as SEND_MSG_IMMEDIATELY, SENDER_ID_IRRELEVANT and NO_ADDITIONAL_INFO. They describe the dispatcher's own contract, so callers elsewhere can reuse them, which local variables in this method wouldn't allow. Their values have to stay exactly 0.0f, -1 and null so behaviour doesn't change. I should check that those constants exist on the dispatcher, or add them. The threshold of 3 stays a literal here. A test should confirm that the same message type still reaches the same player with zero delay.